The page-load access check in the print-form insert page uses cryptic local names: `dal` holds a business-logic object, not a data-access one, and `modelU` holds the user model. The names should say what the objects are, so the permission logic reads clearly and matches the naming used across the admin pages.

On first load, Page_Load creates an N47_User_BLL and gets the current admin's user model through GetModel with the Guid from N47_User_BLL.getUser(N47_User_BLL.Admin). If u_isAdmin is false and u_role is not 1, it writes "你无权访问该页面！" and ends the response. The logic is fine. The trouble is the names: `dal` claims a data-access layer it is not, and `modelU` is unclear. I am renaming them to `userBLL` and `userModel`, the latter being the name the delivery-note print page is settling on for the user model. That keeps the admin pages reading alike.

This is a pure rename of two locals inside one block. I am not touching the condition, the message or the Response.End call, so behaviour stays the same. Nothing outside the block refers to these locals, so no other code needs changing. No new test is needed beyond confirming the page still compiles. It should also still deny users who are neither admin nor role 1.